Tapping an entry in the "last values" list or in the relax list should process that entry. Today the tap handlers are wired through an event assignment inside an object initializer, which C# does not allow, so the project probably fails to build and blocks everything that depends on it, including tests.

Both grids build a layout per item and add a TapGestureRecognizer whose initializer sets Command to null and assigns a lambda to Tapped, calling ProcessEntry with the item's id and text. Tapped is an event, and an event can only be subscribed with +=, not assigned in an initializer. I could keep the event by putting the recognizer in a variable and subscribing with +=. Setting Command to a Command that wraps the same ProcessEntry call is simpler, though: it keeps the single initializer expression and drops the pointless null assignment. The lambda still captures item_r, which looks like a copy made per iteration, so each tap still sees its own item.

Tap wiring is hard to unit test. A test for the last-selection history is more useful. It should check that a reselected item moves to the front, that the stored list is cut to the write count, that the read count limits what comes back, that an unknown key reads as empty, and that a write count of zero stores nothing.